When an id is inserted into the tree, the starting parent is the tree's first node instead of "no parent yet". Ids with no path segments can end up under whatever node happens to be first rather than at the top level. This affects both tree-building routines, and they should behave the same.

Today `node` starts as `ToTree.GetFirstNode()`, and it does two jobs: it is the start point for the forward search over segments, and it is the current parent. I'm fairly sure the search must still begin at the first node on the first segment, but using that node as the initial parent seems wrong. If `aId` has no separator, the loop never finds a segment, so `node` keeps pointing at the first node. Whatever comes after the loop probably uses `node` as the parent of the final item, which would put it under that node. I want `node` to start as null, meaning top level. The search start should fall back to `GetFirstNode()` only while `node` is still null. That keeps the first-segment search the same, including on an empty tree, where both are null.

The same mix-up is in the sibling routine that uses `aRootItem`. That one gets the identical change so both routines agree. A test should insert a plain id with no separator into a non-empty tree and expect it at the top level, not under the first node. It should also check that a multi-segment id still reuses existing segment nodes.